When the box is in style two, the Ca handler often finishes without placing any head. It only places a stone head for two specific id values and silently does nothing for the others. Style two should always place a head at the box and then switch to the style of the set that head came from. Otherwise the road shows gaps.

In showBox, the styleNum == 2 branch has two cases. It picks a oneStone head and sets styleNum to 0 only when idNum is 5, and it picks a twoStone head only when idNum is 6. Any other idNum leaves nowHead null and styleNum unchanged. The old test hid this. It looped up to 200 times, breaking once both styles had appeared, and never checked iterations where nothing was placed. The fix is to widen the conditions so the whole range idNum takes in style two maps onto a set: 5 to 7 for oneStone, 8 to 10 for twoStone. I still need to confirm the range idNum is actually drawn from there, and that it probably depends on NowStep. I prefer covering every id explicitly over adding a fallback else, because each head still lands in a known set.

The test should run a fixed 60 iterations at NowStep 3500. Each time it should reset styleNum to 2 and nowHead to null, then send Ca. It should assert that a head exists and sits near the box position. When the style changes, the head's name should start with the matching set prefix. Both styles 0 and 1 must appear.